The Word spelling/file-picking test is unreliable under Mono. Its open-file dialog can stall on the pipes dotnet leaves in the temp folder. It can also start in a folder that does not exist, where Open refuses the name, and the combo box the test types into is found by screen position, which is fragile. The test should pick a file dependably and clean up after itself.

Right now the test takes a file from Path.GetTempFileName, so Mono's open dialog has to list the shared temp folder. That folder holds the pipes dotnet leaves behind, and reading them hangs the dialog. I will create a fresh folder under the temp path named by a Guid, write an empty "pick.doc" into it, and delete the whole folder at the end instead of only the file. The test finds the name box by taking the topmost ComboBox of exact type ComboBox. I would rather pick the single combo whose DropDownStyle is DropDown, since it is the only editable one. Opening the file's path directly can fail when the dialog starts in a folder that doesn't exist, such as Desktop, because Open refuses there. So I first type the directory and click Open to navigate, then type the full path and click Open again through BeginInvoke, returning DialogResult.None.

A failed navigation could leave an extra form open. The answering helper's count check would then fail, but the handler would never finish. So in the other file, when more forms are seen than there are answers, the helper sets DialogResult to Cancel on every visible one so the run ends. The test should still pin down that SelectFileName returns exactly the created path, and "" on cancel.